The host's game scene only builds the shared pieces: inventory arrays, character customization buttons, skybox and item highlights. Also, the prefab folder listing knows just a few hardcoded Resources folders and returns nothing for any other. The game's areas need the scene and the Resources folders to hold the objects their code reaches for, but right now they are missing. The loading image options are missing too. Each area should be able to supply its own scene objects and folder contents.

Right now the scene builder fills a fixed set of Inventory fields and creates a few objects such as the Skybox and Item Highlights. Then it runs Wire.Fill over every MonoBehaviour it finds. There is no place for the new game, clock and save area, the farm, NPCs, creatures, minigames, menus and so on to add what their code expects. Inventory.LoadingImageOptions also stays unset, so I'll fill it from Objects("Loading Image", 3). If all of this went into one method, the file would become a dump. So I'm making it partial and declaring one static partial void hook per area, each taking the Inventory. Any area that isn't implemented yet compiles to nothing. Prefabs gets the same treatment: it becomes partial and gets matching hooks that take a folder and a name list. Its final fallback changes from an empty array to whatever the hooks collect.

Ordering matters. All the area hooks must run before the Wire.Fill pass, so the objects they create get wired too. Calling them in a fixed order keeps the build deterministic if one area depends on another. The per-area implementation files still need writing. A test should check three things: the scene has LoadingImageOptions with three entries, an area hook's objects are wired, and an unknown folder still returns an empty array when no area lists it.